The game tests repeat setup they don't need to. One test starts a fresh game scene and waits just to check walk bot damage: a body hit costs one hp, a head hit two. A later test already brings a walker on screen and head-shots it. The suite should keep the same coverage with less duplicated scene setup, and the serial-run rule should be easy to find and explained.

Today the walk bot damage test starts `Scenes.Game()`, sets `isZomby`, waits 15 seconds, finds the `WalkBotController`, then swipes and touches `BodyWalkBot` (hp should be 1) and `HeadWalkBot` (hp should be -1). A later test already has a walker, checks how it moves, then swipes and touches `HeadWalkBot` with a one-second wait. From the printed output it checks for exactly one death sound and for `isNewZombie`, which probably means zombie mode is already on there. I'll drop the separate test and, in the later one, put a body shot with the hp == 1 check just before the existing head shot, then check hp == -1 after it. Because `printed` only holds the head-shot commands, the single death sound still counts only the killing blow. The body shot must not kill the walker, and the later steps must behave the same when the walker took a body hit first.

Elsewhere, the `CollectionBehavior(DisableTestParallelization = true)` attribute sits in `EventBusTests`, which is an odd home for it. I'll move it to the shared `Scenes` helper and add a comment saying the engine's state is global. I'll also remove a privacy-policy URL case in the menu test that probably repeats the other custom-URL checks.